The routine that builds composite-key conditions by walking `_campos` (output like `( campo = valor AND ... )`) does not double single quotes inside values. A key such as `O'Brien` produces a broken SQL statement. `SQLChaveCompostaCNPUtils` in the same class already escapes values correctly.

Both builders should render key values by the same rule:
- whole numbers go unquoted when no quoting is requested;
- every other value is wrapped in single quotes, with any embedded apostrophes doubled.

Then both produce valid SQL for the same input.

Today the loop over `_campos` builds each `campo = valor` pair inline. When `_delimitador` is empty and the value does not parse as a `long`, it picks a single quote as the delimiter. Otherwise it uses `_delimitador` as-is. The value is then glued between two delimiters with no treatment of its content. Any apostrophe inside a key value therefore ends the literal early, and the resulting condition is malformed. `SQLChaveCompostaCNPUtils` does not have this problem. Its local function `Valor` returns the value bare when `aspas` is empty and it parses as a `long`. In every other case it wraps the value in single quotes after replacing each `'` with `''`.

So the two builders disagree on how a value becomes a SQL literal, and only one of them gets it right. I want one rule used in both places. The simplest way is to lift `Valor` out of `SQLChaveCompostaCNPUtils` into a private static method on the class. I will give it a more descriptive name, since a class-level `Valor` would be vague. Both the `_campos` loop and the CNPUtils routine then call it.

I could instead patch the inline expression in the first method, adding a `Replace` and keeping the delimiter selection. That would leave two copies of the same rule to drift apart again, so I prefer the shared method. It captures nothing from the enclosing method, so making it static is straightforward. All eight call sites inside `SQLChaveCompostaCNPUtils` just switch to the new name, including the two that pass `""` explicitly and the ones that pass `delimitador`.

There is one behavioural nuance. The old inline code used `_delimitador` itself as the quote character whenever it was non-empty. The shared rule always uses a single quote. Going by the old comment about the 'S' format, `_delimitador` is probably either empty or `'`, so the output should be identical in practice. Still, I should check where `_delimitador` is set to confirm no other character is ever used. With a non-empty delimiter, a numeric value is still quoted, as before.

Edge cases carry over unchanged, because the parse check is the same:
- Negative integers parse as `long` and stay bare.
- Decimals such as `1.5` fail the parse and get quoted.
- Values with leading zeros parse and go bare, exactly as they did before.
- Surrounding whitespace is accepted by `long.TryParse` with its default style, so a padded number also goes bare.
- An empty value does not parse and becomes `''`.
- A value made only of apostrophes comes out with each one doubled inside the outer quotes.

Tests for the first method should pin down these cases:
- A value containing an apostrophe comes out with the quote doubled inside single quotes.
- A whole number with an empty delimiter stays bare.
- A non-numeric value with an empty delimiter is quoted.
- A numeric value is quoted when the delimiter is `'`.

For `SQLChaveCompostaCNPUtils`, a regression test should confirm that its output is unchanged for an `in (...)` list. That includes the branch that closes the list and resets `Q` once it reaches 950 entries. The same test should cover a multi-field `= ... and` chain with an apostrophe in one of the values.